The item quantities/locations zoom does nothing right now: the IV_Item_Qtys_Locs window never gets the requested item and location. The script that should fill the window is built but never run in the host application, and it is also malformed. The zoom should open the window with the item and location filled in.

The method builds a sanctioned script in `script`. The script opens form IV_Item_Qtys_Locs, checks isopen on the window, sets '(L) Temp Control Number' to the escaped item number (and the location code), runs the change scripts on both fields, and ends with "end if". Two things stop it from working. The "if isopen(...) then" fragment has no line break after it, so it runs straight into the following "set" statement; I put the usual " \r\n" after "then" so it matches the other appended lines. The bigger problem is that the builder is never executed at all, so nothing reaches the host.

I call script.Execute(HostApplication.MainProduct) right after "end if;", inside the same block. Running it in the main product probably matches how the other zoom methods here dispatch their scripts; I still need to check that. A test should confirm that the window opens with the item and location filled in, and that when the form fails to open, the isopen guard skips the field assignments without raising an error.